The grid search can tell me whether a matching tile is reachable and how far away it is, but not the path to it. Units and other callers need the actual tiles from a start to the nearest tile meeting a condition, using the same validity and distance rules the search already applies. If no such tile can be reached, the result should say so.

Today, Search runs a breadth-first pass from the given sources. It keeps a distances array and a queue, and it calls visit with each position and its step count until visit returns true. It never records how a tile was reached, so no route can be rebuilt from it. I could write a second BFS just for routes. That would duplicate the neighbour, validity and distance-limit logic, and the two could drift apart. Instead, I give Search an optional GridPosition[,] parents argument, defaulting to null, so existing callers compile and behave as before. When the argument is present, Search stores the current tile as the parent of each tile it enqueues, at the same point it sets that tile's distance.

The new GetBFSRoute searches from a single start. When isTarget accepts a tile, it walks parents back to the start, where the parent stays null, and returns the tiles in order. If nothing matches, it returns null. Because a tile probably gets its parent only on first discovery, the route should be a shortest one. If the start itself matches, the route is just the start, provided Search visits its sources. Tests should check that the route begins at start and ends at the nearest target. They should also check that consecutive tiles are neighbours, that an unreachable target or one beyond the search distance gives null, and that the start-is-target case works.